When the opponent leaves a PvP match before the battle scene has become the current scene, for example while the battle is still loading, the leave handler crashes. It should not. Such a leave should be handled the same way as a disconnect during loading.

In the else branch of the leave handling, the code casts `Toolbox.Get<SceneManager>().CurrentScene` to `SceneMultiBattle` and then calls `GetGameState()` on it three times: once in the log line and twice in the condition. Nothing checks for null first, and the comment openly states the assumption that the battle scene is current. If the leave event arrives while another scene is still current, the cast yields null and the handler throws before it can set `IsLoadingDisconnect`.

I plan to read the state once into a local variable. When the scene is missing, the local falls back to `GameStatus.Init`. Init is probably at or below `BattleWin` in the enum, so the existing `<=` check routes the case to the loading-disconnect path. That matches what a leave during load should mean, and it avoids writing a separate branch that duplicates the body. The enum ordering still needs a check to confirm this. Reading the state once also keeps the logged value identical to the value the condition tests. A test should raise a leave event with no battle scene current and confirm there is no exception and that `IsLoadingDisconnect` ends up true.